Three layout problems show up when converting Word documents. Paragraphs with no explicit style ignore the document's default paragraph style, so its inherited formatting is lost. List items with a hanging indent wrap their first line too wide, because the marker's space is counted as usable text width. A table with no column width information produces no columns at all. All three should render sensibly, as Word does.

GetStyleChain returns an empty chain whenever styleId is null or whitespace. Word treats an unstyled paragraph as using the paragraph style flagged as default, so in that case I want to fall back to the first entry in cache.Styles whose Type is Paragraph and whose Default is true. If none exists, the existing early return still yields an empty chain. I put the fallback before the guard so that the visited-set and 16-entry cap logic runs unchanged on the resolved id. In the wrapper, GetAvailWidth subtracts firstOffset on the first line. A negative offset, meaning a hanging indent, therefore widens that line. That is right for plain hanging paragraphs, but when para.ListMarker is set the marker sits in that hanging space. I only apply the offset when ListMarker is null or empty, and the 20pt floor stays.

For tables, colWidths comes from ColumnWeights. An empty weight list gives an empty array, so cells likely have nowhere to go, or indexing fails later. The weightSum already guards against division by zero with Math.Max(1, ...). The missing piece is a single full-width column when Count is 0. Tests should check three things: an unstyled paragraph picks up default-style properties, a bulleted item with a hanging indent wraps its first line at the box width, and a table with no weights lays out at the usable width.